In the WCDMA power-steps measurement with the pre-ADC filter on, switching the filter shape to Gaussian (":PCON:BAND:TYPE GAUS") leaves the pre-ADC filter bandwidth at its old value. It should follow the shape and become 2.5 times Info BW instead of 1.25 times. Otherwise the captured data is filtered at the wrong width.

PreAdcFilterBwDepInfo computes the pre-ADC filter width from Info BW and the filter shape. Its superiors are only InfoBwDepInfo and PreAdcFilterOnOffDepInfo, so the dependency system probably never re-runs it when only the shape changes. A change to the Info BW type (InfoBwTypeDepInfo) leaves the pre-ADC width stale, even though the calculation reads the shape. The fix is to add InfoBwTypeDepInfo to m_superiors so the ordering and invalidation carry the shape change through. I will also adjust the class summary from "both superiors" to "its superiors". Forcing a recalculation from the SCPI handler would be the wrong layer, because the dependency list is where this coupling belongs.

The test runs WCDMA PCON and turns on "Pre ADC FilterBwO nOff" first. Then it sends the GAUS command and checks that "Pre ADC Filter BW" equals exactly 2.5 times "Info BW". That pins down that changing the shape alone is enough to trigger the update.